The internal class that carries the PDF preflight color-conversion settings is named ColorConversionOptions2. The trailing "2" says nothing about what it is for. It should have a descriptive name that says it holds preflight conversion options. Behavior should not change.

Today ImGearPDFSaveOptions keeps a private ColorConversionOptions2 field. It exposes that field through the internal Settings property. The field stays null until someone sets it. The same type is also the parameter for VerifyAndFix, ApplyConversionRules, ApplyConversionRule, the virtual Apply on the conversion rule base, and the color-space rule's helpers. It is also the return type of GetPreflightOptions in the save path. The class wraps the native CPDFPreflight_CreateConversionOptions call, built from a preflight profile, a dpi and flags. So the name should say it is preflight conversion options for PDF. I am choosing a real rename over a subclass or alias. The type is internal and sealed, so no outside caller depends on the old name.

The rename has to cover every use in one step. That means the class and its constructor, the save options field and property, the preflight entry points, the rule base Apply, and the override in the color-space rule. If any signature keeps the old name, the code does not compile. If the override's signature drifts from the base, the code does not compile. The null-until-set contract for Settings stays as it is, and RunPreflight still checks the options for null. Since nothing changes at runtime, a successful build is the main check. An existing save-with-preflight test should still pass without changes.